MainMenuManager has compiler warnings about unused local variables. One is a scale vector worked out from the screen width and never read. The other holds the result of the async scene load and is never used. Clear these warnings so real issues stand out, with no change in menu behaviour.

In the setup code, scaleVectorOld starts as (1,1,1). When Screen.width is under 1280 it becomes a width/1280 scale. Nothing reads it afterwards, because the scaling is now done by the 1280/2560 logic described in the comment below it. In the level-start handler, the AsyncOperation returned by Application.LoadLevelAsync("LoadScene") goes into a local named async, and nothing reads that either. Both are dead locals and probably the source of the warnings.

I'll delete scaleVectorOld outright. Rewiring it would change how the art is scaled. I'll keep the LoadLevelAsync call, since the call is what switches scenes, and just discard its return value. Writing 2 to "LoadLevel" in PlayerPrefs and the order relative to the load stay exactly as they are. No other files change. There's nothing behavioural to test: the check is that the menu still scales the same at widths below 1280 and still loads LoadScene.